Reading a cell's text from the alarm grid throws a NullReferenceException when the cell at that row and column has no value. A cell that holds nothing should read back as an empty string, so callers querying grid contents don't fail on sparse rows.

Both lookup paths in this method find the column, either by display caption mapped to ColumnName or directly, and then call Value.ToString() on m_gridFENTEVEX.Rows[rowNumber].Cells[col.ColumnName]. When a cell was never filled, Value is null and the ToString call throws. The caller gets an exception instead of text. The cause is only the dereference. The row and column resolution is fine.

I'll switch both return sites to Convert.ToString(Value). That returns an empty string for null and otherwise calls ToString as before, so non-null values keep their current text. A null check with an early return of "" would also work, but Convert.ToString does the same thing inline without duplicating branches. A DBNull value probably already read as empty through ToString, and Convert.ToString gives the same empty text. Tests should cover a null cell on both paths returning "", and a populated cell returning its unchanged text.